In the test scene, the add-items and deduct-energy popups open but never close, because their hide animation never fires. The game's popups close themselves, so tests pass on a state players never see. The test scene should close them too, and the tests should check that.

The scene builder wires AddItemsMenu and DeductEnergyMenu with animators that carry no events, so A_Hide is never called. After "call EnergyMenu BT_Buy energy_buy", AddItemsMenu stays onScene with its energy icon lit. The ExtrasTests case asserts exactly that, which pins behaviour that differs from the game. I'll add an A_Hide event at time 0 to both animators, so the popups close themselves the way the game's do. Then "still on screen" can't be checked after the step. Instead I'll wrap the buy call in Play.Log, assert the captured text contains "show:AddItemsMenu", and assert that the menu's gameObject is inactive afterward.

The EconomyTests check that still reads onScene must drop that part. Its energy-icon, candies-icon and "Full Energy" text assertions stay, and this change keeps them. While I'm in the scene builder I'll also factor the repeated UnityEvent and toggle setup into small helpers. The hide events are the only part that changes behaviour.